The console host only reads lines from standard input as answers to the oldest open dialog. Nobody can drive the app from it: there is no way to read the front page, fill a field, tap a button or pick an item. The test driver can do all of these, but its code sits in the test project where the host cannot reach it. I want each input line to be one user action on the front page: show, type NAME TEXT, tap TEXT-OR-NAME [N], pick NAME ITEM, back, and answer BUTTON. Tests and the host should share one implementation of how touches happen. A line that cannot be done should be reported, not crash the host.

Right now `AppDriver` holds every touch itself. It has `Current` (the platform's front page). `Find` looks up a view by x:Name, or a field by reflection, on the front page and then on its parents and side menu. It also has `Type`, which focuses the field, sets the text and unfocuses it, and `Click` and `Tap`, which skip disabled views. `TapTile`, `ByText`, `Descendants`, `Pick`, `PressHardwareBack`, `Cells`, `TapRow` and `Texts` are there too. `Pump` settles the platform, and `Answer` picks the first unanswered dialog. The host's `Program`, by contrast, starts a reader thread. For each line, that thread posts "answer the first unanswered dialog with this text" to the main thread and prints an `ArgumentException` message if the button does not exist. That is the whole of its input handling.

The need is to make the host a usable text screen. If I wrote a second set of find, tap and type logic inside the host, the two would drift apart. The tests would then prove behaviour the host doesn't have. So I'll move these operations into a `Touchscreen` in the shared Forms stubs, where the host already reads its lines. `AppDriver` keeps its public surface and forwards each member one line at a time, so existing tests don't change. Its `Pump` becomes `Touchscreen.Settle`. I need to check that the settle timing stays what the tests relied on. Because the reflection and collection helpers leave this file, the `System.Reflection` and `System.Collections` usings go too.

Two members change shape rather than just forward. `Cells` still resolves the `ListView` through `Find` and passes the view itself. `ChooseMenuItem` used to tap a row by the index `FindIndex` returned. Now it looks up the matching `DashboardMenuItem` and hands its `Title` to the touchscreen, which is closer to how a person at the text screen names a menu entry. One edge case: `MenuItems.Find(match)` returns null when nothing matches, and reading `.Title` then throws. Before, the index was -1 and the failure came from the row tap instead. Either way the test fails, but the message will differ. The dialog list, `Alert`, opened URIs and files stay in `AppDriver` on top of `Platform`.

In the host, `Main` shrinks to argument checking, `Startup.Init` and a `Run(TextReader, TextWriter)` that tests can call with a string reader and writer. `Run` subscribes the PAGE, dialog and URI printers to a given writer. It then does each line as an action, waiting until the previous one has settled. The usage text lists the actions. Tap takes either visible text or an x:Name, with an optional N for when several things match. A line that can't be done must print a CANNOT line and carry on. Two cases need this: answering with a button the dialog lacks, and tapping something that isn't there. The handlers are now locals, so they probably should be unsubscribed at the end, since tests call `Run` in-process several times.

The test for this drives `Run` from `StartTests`, after registering an account. The first PAGE lines should be Login. `show` should list the entry, picker and Login button with their texts. `tap HELP` should raise the FILE IS READY sheet. `answer Later` should say CANNOT No button 'Later', and `answer Download` should lead to a Downloaded alert. `tap Nowhere` should report zero touches on Login. Typing credentials, picking a user type and tapping Login should end on a Wrong Credentials alert, with no UPDATE notice and the app not killed.

The HELP download check moves out of `SignInTests` into this test. The PDF under GALVAVEL/Documents still has to start with %PDF, and with the old test gone, `SignInTests` no longer needs its IO and Linq usings.